Journal postings across the shop code refer to ledger accounts by bare numbers such as 110, 120, 130 and 210. These are easy to mistype and hard to read. Every posting should refer to accounts by meaningful names, and the entries it records should stay exactly as they are.

In the purchase-return path, the account is chosen with a switch on PurchaseMethod: 110 for Cash, 120 for Bank, and 210 for anything else. That account is paired with 130 for the total. The same literals are repeated in TenderAccount, in the purchase and supplier-payment posts, in sales and sale returns, in the valuation and adjustment posts, in the cash movement tuple and in the UI dialogs. A mistake like typing 310 where 210 was meant would compile without complaint.

I am replacing each literal with a named member of Accounts: Cash, Bank, Payable, Stock and the others. Each name keeps the same number, so every posted entry stays byte-identical. Here I could route the return through TenderAccount(method) instead, since it maps the same way. I am keeping the local switch with names, though, so this stays a pure rename with no change in behaviour. The comments still quote the numbers, and they need to match the names. A test should post a purchase return for each method and check the accounts: 110, 120 and 210 are debited, and 130 is credited.